The profit and loss details report has no branch filter, but the shared report-heading routine assumes it always gets a branch combo, so that report cannot reuse it just to set its heading. Separately, reports whose branch combo fills their other filters get a bad branch value when the combo loads.

The routine sets the branch name, address and phone labels and then always loads cmbBranch from BranchViewAllAccordingToPrivilege. rptProfitAndLossDetails only wants the heading, and passing it a null combo would fail on the first use of cmbBranch. The cleanest fix is to return right after the heading labels when cmbBranch is null. That skips the branch query, which that report does not need, and it avoids making callers build a hidden dummy combo. The visibility of cmbBranch and lblBranch is not touched in that case, since there is nothing to show.

The second problem is ordering. DataSource is assigned before DisplayMember and ValueMember. Binding the rows fires the value-changed handler first, and at that moment SelectedValue is probably the DataRowView and not a branch id. The other filters then load with garbage. I will set both members first and bind the rows last. A test should check that a null combo sets the labels and does not throw, and that the handler sees a branch id on its first call.